A far enemy off the diagonal shows on the minimap at the wrong bearing and with the wrong distance, because it is squashed before being pulled to the rim. Spawning more enemies than the minimap has markers also breaks it. Far enemies should keep their true direction and distance, and the minimap should mark at most fifteen.

In `CalculateMiniMapa`, each enemy's offset from the hero is scaled down by 1000. Then x and y are each clamped to `tamanho` on their own, and only after that is a far point pulled onto the rim using its angle. Clamping one axis but not the other changes the angle. An enemy at (8000, 3000) ends up treated as if it sat at (`tamanho`, 3), so its marker lands off its true bearing. The distance text is probably worked out from those altered values too, so it reads short of the real 8544 m. The existing cases at (1000, 2000) and (5000, 5000) never caught this. One is inside the rim, and the other is symmetric, so both axes get clamped the same way.

I'll move the per-axis clamp so it runs after the rim projection. There it only guards the result and no longer distorts the input. The loop also writes to `miniInimigos[index]` with no bound. I'll stop at index 15, which probably matches the number of marker objects. The test should spawn sixteen enemies and check two things: `Marcador14` is active, and `Distancia2` reads "3124 m". That is the fifteenth enemy, at (2400, 2000), which shows airport2 now ends on the last enemy marked rather than the last one found.